SyncStatusType is being reorganised around clearer states: UpToDate, LocalNew, LocalUpdated, LocalDeleted and DownloadConflict. The ad group's check for children that still have pending changes compares against the old Synced value. It has to use the new up-to-date state so the flag keeps being right.

In this ad group object, RefreshHasChildrenChanges sets HasChildrenChanges when any keyword or ad child's entity has a SyncStatus other than SyncStatusType.Synced, or when that child itself reports HasChildrenChanges. With the enum being renamed and slimmed down, Synced no longer names the state I mean. The new state for "no local or download difference" is UpToDate, so the check becomes "not UpToDate". The two sibling RefreshHasChildrenChanges overrides over ChildEntityObjects get the same substitution. The rest of the logic stays as it is: an OR across both collections, with recursion through the child's own flag.

The other call sites move to the new names at the same time. The cache eviction goes from Declare to LocalNew. The display list and the SyncStatusMark switch go to the new names, and ConflictStatusType moves to None and Higher*Conflict. Anything else that still names a removed member will not compile, so the build finds those sites. A test should pin down that an ad group whose keywords and ads are all UpToDate, with no nested changes, reports false. A single LocalNew, LocalUpdated, LocalDeleted or DownloadConflict child in either collection should flip it to true.